Two license store classes mark their InstallCodeActive accessor with a SpecialName attribute. It serves no purpose on an ordinary method and may make tools and reflection treat the method oddly. The method should be a plain public member like its siblings, without the stray attribute.

RegistryLicenseStore and NullLicenseStore both implement ILicenseStore. In each, InstallCodeActive is a one-line expression-bodied method. The registry version reads a setting through RegistryLicenseSettings with the "InstallCodeActive" suffix, and the null version returns null. Only this method carries [SpecialName]. That attribute is meant for compiler-generated members such as property accessors and operators. On a normal method it flags the member as special to the runtime, to reflection and possibly to language tooling, and nothing here needs that. It is also the only reason the file imports System.Runtime.CompilerServices.

I'll remove the attribute from both classes and drop the now-unused using. Method bodies and signatures stay exactly as they are, so callers through ILicenseStore see the same behaviour. I still need to confirm that nothing in the project looks the method up by reflection or depends on IsSpecialName. A test should check that both implementations still return their current values and that the method is reported as a normal, non-special public method.